After a Dorma E-Plex config's connection settings are updated (for example a new client secret together with the MQTT port), creating an API session from the stored config JSON fails. Sessions should build from the saved config the same way the bootstrapper reads it. Then a wrong secret shows up as the cloud's 401 refusal, and restoring the right secret works again.

Today CreateSession(string) decrypts the stored JSON when it is encrypted and passes it to JsonSerializer.Deserialize with the default options. Those defaults match property names case-sensitively and refuse numbers that arrive as strings. The connection update writes camelCase keys, and it writes mqttPort as text. So deserializing into DormaIntegrationConfig probably either throws on the port or leaves fields such as the client secret unbound. The JoinOn call then fails for the wrong reason, or keeps using stale values.

I want to read the config with exactly the rules the bootstrapper uses: JsonSerializerDefaults.Web, which gives case-insensitive camelCase names and numbers read from strings. I'll keep that in one static JsonSerializerOptions on DormaHttpClient and not build it per call. I'll also leave the writer alone, because other readers probably expect its format. The test should rename the config, then set a wrong ClientSecret with MqttPort sent as a string. It should check that JoinOn gives BadGateway carrying "401", then restore "eplex-secret" and check that the gateway's JoinOn flag turns true.